The login tests and the shared Play helper repeat the same setup. Scene and Empty each reset the error log and the quit flag on their own. The login test keeps a one-line wrapper just to set the server URL environment variable. This should be tidied so the test setup reads plainly and the steps stay in step.

In the Play helper, Scene and Empty both create a new StringWriter, point Console error at it and clear Engine.quitRequested. I'm moving those three steps into one private Fresh method that both call. Scene also picks GAME_SERVER_URL with a nested conditional. When serverOn is true but Server is null, it sets the variable to null. I want a single condition: use url only when the server is on and Server exists, and otherwise use the unreachable "http://127.0.0.1:9" address. That is a behaviour change in the null-server case, so I need to check whether any caller depends on the variable being cleared there.

In LoginTests there is a private static Environment(string url) wrapper. It only hides a call to System.Environment.SetEnvironmentVariable, and its name shadows the System.Environment type, which makes it confusing to read. I'll inline the call with the full System.Environment name and delete the wrapper. The existing assertions must still pass unchanged: the "Cannot connect to destination host" message and Engine.scene staying at 0.